In the test world's run prefabs, two behaviours are missing. When a zombie's dead body falls, no blood stain appears, because the dead body's parts have nothing that makes one. The car explosion prefab also lacks the burst component that the car explorer now depends on to throw its pieces. As a result, killing a zombie never leaves a stain, and exploding the car does not throw its pieces outward. The run tests need both to behave as they do in the game: a stain appears under a fallen body and then fades, and the pieces fly off with some velocity.

In RegisterRunPrefabs I build the carExplode prefab with only a CarExplorer and its four piece rigidbodies. CarExplorer.ClearExplorer is changing so that it no longer applies the random force and torque itself. It will only reactivate the pieces and zero their velocity, then call GetComponent<CarExpoEffect>().Init(power). Without a CarExpoEffect on the prefab, that call would throw, and the pieces would never get a velocity. So I keep a reference to the CarExplorer I add and give carExplode a CarExpoEffect. I set its bodys to the game objects of the explorer's pieces, so both components act on the same four objects. The test checks this equality and also checks that every piece's velocity is nonzero right after the explosion.

The dead zombie parts are built in a loop that gives each part a SpriteRenderer, a Rigidbody2D and a BoxCollider2D. I add a BloodMaker to each part, and its blood field points at a new stain prefab. I register the stain first in the method, so it exists before the zombie prefabs that reference it. It is a plain "bloodStain" object with a SpriteRenderer and a DestroyByTime whose destroyTime is 10, so stains clean themselves up and do not pile up over a long run. I use DestroyByTime rather than pooling because nothing in the test world pools stains.

The dead-body test should assert that a "bloodStain(Clone)" exists about a second after the body lands. I still need to check when BloodMaker actually spawns the stain, probably on a collision with the ground.